The test for prefixed British thermal units still builds and checks the composite square-foot-per-kilo-BTU-per-hour unit. That named unit is going away, so the test breaks. It should cover only the kilo-BTU-per-hour to watt conversion, and its doc comment should say so.

Today `PrefixedBritishThermalUnitsConvert` does two things. It converts 1 `KiloBritishThermalUnitPerHour` to `Watt` and expects about 293.0710701722. It also builds a `Unit` from `UnitName.SquareFootPerKiloBritishThermalUnitPerHour`. For that unit it checks that the dimensions are second times inverse kilogram, and that `ConvertToSI` times 1055055.85262 × 3600 / 0.09290304 gives 1. The doc comment describes the "everything after the first Per is below the line" reading of that composite name. The composite is probably no longer a member of `UnitName`, so those lines no longer compile, or they test something that is no longer supported.

I will keep the watt conversion. It is what still proves that a prefix placed before a three-word unit name is parsed. I will drop the square-foot assertions rather than rebuild that unit from parts, because the composite parsing rule is not what this test is meant to pin down. I will rewrite the summary to note that the prefixed unit was once a unit of its own. I still need to check that no other test refers to the removed name.